Macros made up only of keyboard events are not written to the mouse's macro memory the way mixed or untyped ones are, so keyboard-only macros do not play back. Groups typed as Keyboard should be written with the same key records and closing record as None groups.

In the macro rendering loop, each render item is handled by type. The branch that zeroes macro_buffer and sets skip to true only accepts Mouse and None. Inside it, only None emits the 0x1A keyboard record. The closing 0x1A record, which carries the group's last time from mri.Macros[mri.Macros.Count - 1].Time, is also gated on None only. A Keyboard-typed group gets neither the key records nor the closing record from this path. The fix is to treat Keyboard like None at all three checks. A None group is probably already how mixed key events get encoded, so adding Keyboard to the existing conditions reuses a known-good format. Writing a separate Keyboard branch would duplicate that code.

Edge case: as with None, skip stays true if the group has no keyboard events, so nothing is written. The closing record is still reached only when something was left held. The comments speak only of a None group and probably need updating. A test should render a keyboard-only macro and check that the 0x1A records and the closing timestamp match what an equivalent None group produces.